The main orders window cannot be built or used. It calls to fill the shop drop-down, bind the orders grid, toggle the window from the tray and handle the side-menu links and the edit button, but those pieces are missing. It also imports a JSON namespace that does not resolve. I want the window to show the stored shops and a page of orders from the local database on startup. The tray icon should show or hide it, and the menu links and edit button should open their dialogs and refresh the grid afterwards.

The main form's load path already calls `GetRefShopInfo(getAllShop())` on a `shopDao` and then `SetShopName()`, and `RefreshGrid` calls `BindOrders()`. `notifyIcon1_DoubleClick` forwards to `tsmShow_Close_Click`. None of `SetShopName`, `BindOrders` or `tsmShow_Close_Click` is defined here, and the designer probably wires `linkLabel1` to `linkLabel4` and `btnShowMod` to click handlers that are also absent. The file imports `My.Json.Linq`, which does not resolve to a library we reference. The intended one is Newtonsoft.Json.Linq. So the form fails to compile before any behaviour can be judged.

Data lives in a local SQLite file, reached through a static helper that opens a connection, makes sure the Orders and Shop tables exist, and runs a query. I will bind orders through it. The query is the existing `strSql` plus the current `strWhere` filter, with LIMIT and OFFSET passed as `SqliteParameter`s for `pageSize` and `pageIndex * pageSize`. The total goes into `rowCount` with a `SELECT COUNT(*) FROM Orders` over the same `strWhere`. `strSql`, `strWhere`, `pageSize`, `pageIndex` and `rowCount` are probably fields declared elsewhere in the form, and I still need to confirm that `strSql` selects from Orders so the count and the page agree. One alternative is to load every row and page in memory, but the database can do the paging, and a separate count keeps the pager honest.

The shop drop-down should reflect `ShopInfo`, the static map from shop name to its column values that `shopDao` fills from the Shop table. I clear `cmbShopName.Items` before adding the keys, so calling it again after a shop is added does not duplicate entries. `ShopInfo`, `allCooik` and `getCurrent` need starting values before anything reads them, so I will give them a small static initializer. I still have to check where that runs, because it must happen before the load path calls `GetRefShopInfo`. I also call `RefreshGrid` at the end of the load path so the grid is populated on open.

The tray toggle hides the form if it is `Visible`, and otherwise shows it and calls `Activate` so it comes to the front. The existing comment says double-click, single-click and the menu item share one handler. The toggle belongs directly under that comment, and the double-click handler keeps forwarding to it.

Each menu link opens its dialog modally with this form as owner: add shop, download settings and tracking. I hand each dialog `RefreshGrid` through its `IsExecuteRefreshTreeview` callback so changes show up afterwards. The information link just shows its dialog. The edit button returns early when `dataGridView1.CurrentRow` is null, for example on an empty grid. Otherwise it passes the row's `SiteId` and `OrdersId` cells to the update form. Both columns exist in the Orders schema. The callback type `DownSetting.ExecuteChangedHandler` has to exist for these assignments to compile, and the other dialogs need a compatible field.

A test should check four things. The first page holds at most `pageSize` rows, and page N starts at offset N times `pageSize`. `rowCount` equals the filtered total, not the page size. Repeated shop refreshes leave each name once in the drop-down. The edit button does nothing with no row selected. A manual check should confirm that the tray toggle flips visibility both ways.